Several test comments in the battle test file still open with short internal tags such as "B4:", "M19:", "B5 auto-next:", "B8:" and "B9:". The tags point to a planning list that readers of the tests cannot see. They add nothing a newcomer can use, and they will go stale as that list changes. The same tags are being dropped from the other test files as well. Each comment should begin directly with the behaviour it describes, capitalised as a normal sentence, so that the tests read cleanly on their own. No test logic or wording beyond the tag should change.

The comments in BattleTests explain what each scenario covers. Several start with a code before the real text. One is "B4:" on the step about a card dropped onto the arrow tower. Others are "M19:" on the clear's reward pop-up, "B5 auto-next:" over the infinity-mode test, "B8:" over the artillery's special-stone test and "B9:" over the barracks warriors test. Nothing in the test code refers to these codes. They are plain prefixes that only make sense to someone holding the outside list they came from.

One option is to expand each code into something meaningful, or to keep it in a trailer at the end of the comment. But the text after each tag already says fully what the test checks, so the tag carries no extra information. Deleting it is the simplest fix. Where the tag also named the feature, as "auto-next" does in the B5 comment, I keep that feature word as the opening and drop only the code. That leaves "Auto-next:" leading into the rest of the sentence. Everywhere else the first remaining word gets a capital letter, so "another card dropped…" becomes "Another card dropped…" and "the clear's rewards…" becomes "The clear's rewards…".

I have to be careful that only the tag and the capitalisation change. The rest of each sentence, including its continuation lines, stays exactly as it is. Multi-line comments such as the auto-next and barracks ones keep their following lines untouched. The assertions, DragCard calls, Until waits and the BuildLand helper do not change at all. The same treatment is going into TeamsTests, WizardsTests and CardsTests. In CardsTests the file header's inline "(B8)" and "(B9)" references are also removed, so that no stray tag remains anywhere in the suite. "B4 rotate:" there becomes "Rotate:", matching how I handle "auto-next" here. A quick search for the B- and M-number prefixes afterwards should confirm nothing is left, though it is worth checking whether any other test file still carries them.

No new test is needed, since nothing about behaviour changes. What matters is that the suite still compiles and the same facts pass as before. That is expected because only comments are touched.